The Danish comment above the GARRORIO_SSASUtils assertions in the test is long-winded and speaks of the tool's "own states". It should be shortened to say plainly that this part covers a backup and a cube database created from LorroLors' setup file. That way a reader takes it in at a glance.

The test runs GARRORIO_SSASUtils.exe twice. First it runs with /backup against GARRORIOKube and checks that exactly one backup_GARRORIOKube.abf turns up under SSAS_STANDIN_DIR. Then it runs with /xmlfile:SSAS/GARRORIOKube.xml to create GARRORIOKopi. The comment above this block says the tool's "egne tilstande" are a backup of the cube database and a new cube database from LorroLors' setup file. The phrase "egne tilstande" is vague, and the comment repeats what the arguments already say. I want the comment shorter and to the point: "backup, og en kubedatabase fra LorroLors setupfil".

Only the comment changes. The assertions, arguments and expected file names stay exactly as they are, so the test's behaviour is unchanged and there is nothing new for a test to pin down. The InternalsVisibleTo comment elsewhere gets the same kind of tightening, and I leave the attribute itself alone.